The first game-over screen keeps asking to show the result every frame once its countdown ends. The run should end exactly once, and the result should come up a single time. A later run, started by putting a vehicle into the game, should be able to end again in the normal way.

InGameFirstGameOver calls GameManager.Instance.RequestShowResult every frame once its wait is over, because nothing clears its countdown flag. GameManager needs a result request that starts the game-over flow. It takes an EvntGameOver from EventManager and queues it, and CoreManager probably handles that event. Fixing only the caller would leave the door open for any other caller to queue duplicates. So I guard inside GameManager with a _resultRequested flag, so that a run ends once no matter who asks. I reset the flag in the same method that clears _playerVehicle and _vehicleController when a vehicle goes in, so the next run starts fresh. I also clear _selectionCountDown in the caller. If GetEvent returns null I skip the queue, but the flag stays set.

The boot scene also has to add CoreManager so the queued event has a handler. A test should pin down two things. Calling RequestShowResult repeatedly queues exactly one EvntGameOver. After a new vehicle is selected, a fresh request queues one again.